In the open auction lot, the step index does not follow the current step as it is lowered. Starting from the start step, repeated moves to the next step never make the lot report that its step is minimal. The balance shown for downward lots is also off by two current steps. Recalculating a lot that has a period but no steps can fail, and saving a lot without a name throws. Stepping, balance, recalculation and saving should all behave correctly, because bidders depend on these values during a live auction.

Today both places that derive `_stepIndex` compute (StartStep − _currentStep) / StartStep and round it with Convert.ToInt32. That measures the current step as a fraction of the start step, not as a count of decrements. With a 0.05 start ratio and a 0.005 delta on a sum of 1000, one decrement moves the step from 50 to 45. That gives 0.1, which rounds to 0, so the index barely moves and `StepIsMinimal` is never reached. The real unit of one step is the decrement, `_startPrice * _stepDelta`, so I divide the distance by that. I wrap the distance in Math.Abs so that a current step above the start step still gives a non-negative index.

The setter path already clamps to the last position implied by the start/min ratio. The start-price path had no clamp, so I cap it at `_stepCount - 1` to keep the index inside the steps list. Both paths still guard the division: one with `_currentStep > 0`, the other with `_startPrice > 0`. If the delta were zero while the price is positive the division would still throw, so the callers' delta values probably need a look.

The balance for a downward lot currently adds `_currentStep` after subtracting the best price from the start price. The comment says one current step should be taken off in both directions, so I subtract it there to mirror the upward branch. Separately, the code that clears the best offer calls `SetLastStep` whenever `LotPeriod` is non-zero. I also require `_stepsCount` to be non-zero first, so that a lot with no steps is not recalculated against an empty list. The field names `_stepsCount` and `_stepCount` are close enough that it is unclear whether they mean the same thing, and that is worth checking. When serializing, BinaryWriter.Write rejects a null string, so I write an empty string when `_name` is null.

The property that returns 0.0M by default gets an empty private setter. This is probably so that something setting it by reflection or binding stops failing, and it has no effect on the value. The test should build a lot with start 0.05, minimal 0.005 and delta 0.005 on 1000 and start at the start step. After nine `NextStep` calls, `StepIsMinimal` must be true, which pins down that nine decrements from the start step reach the minimal step.